The fixture that builds the NSX distributed switches compatibility API proxy no longer compiles: the API class's constructor now takes an extra fourth argument. The proxy should be built against the new constructor, keeping the current behaviour of passing the same client for both client arguments.

CreateApiProxy currently builds a VcenterNamespaceManagementNetworksNsxDistributedSwitchesCompatibilityApi by passing the ApiClient twice, plus the IReadableConfiguration. The doc comment on the method says the same client is deliberately used for both client arguments. The API class's constructor has probably gained a trailing parameter, so this three-argument call no longer matches. I still need to check what that parameter is and whether it has a default. The simplest fix that keeps today's behaviour is to pass null for the new argument. That assumes the constructor accepts null and falls back to its default. I need to confirm that in the generated API class, not assume it.

I could construct something real for that slot. But this fixture only needs a working proxy for CallApiProxy, and null keeps it minimal. Other fixtures that build generated API classes probably need the same edit, so I should look through them. A test should confirm that the proxy builds without throwing and that CallApiProxy still returns its enumerable.